The equipment tip's star row, boost-bonus lines and gem rows, and their counterparts in the compare tip, are fed from the award-list click handler and the old item catalog. They are not built from the item the tip is actually showing. The rest of the tip's content already comes from the tip manager, so these parts can disagree with it or stay empty.

They should reflect the shown item, and the compared item in the compare tip:
- its boost level as stars,
- the boost bonus on each base attribute,
- each inlaid gem with its attribute, name and icon,

all read from the current equipment and gem tables.

Right now the tip assembles itself from two sources. Content lines and the compare-visibility decision come from the TipManager singleton, through GenerateTips and GenerateCompareTips. Stars, the white enhancement lines and gem rows come from ServiceLocator<AwardListClickHandler>. Its Emit*/BuildButtons calls hand SCharEquipData to AddStarIcons and AddCompareStarIcons. Those read equip.item.baseInfo.type and equipExInfo.enforceLvl and look up a plan through global::Catalog.ItemManager. The gem lines resolve ids with FindTask and read GetValues, GetKey, GetName and GetIcon off the result. That handler has nothing to do with the item the tip manager holds, so these rows probably describe the wrong thing, or nothing, for the item the tip shows.

I want every part of the tip to come from the one object that already owns the shown and compared item, which is TipManager. It holds m_Data and m_Data_Compare as CItemData. So the callbacks take client.protocol.CItemData. They cast m_oItemDetail to ItemDetail_Equip, take the star count from m_btBoostLvl / 5, and resolve the row through Game.ItemManager.Instance.GetEquip using m_oItemBase.m_dwItemID.

Gems resolve through GetGem and use Gem.AttrValue[0], Gem.Attr[0], Base.ItemName and Base.IconFile. The percent check changes from comparing the key against one string-table entry to Define.NeedShowPercentValue on the attribute, so any percent-style attribute scales by 0.01. The existing gem-line code parses "id|rate" strings, so I turn each entry of m_oVecGemID into "id|0" through a small shared helper with plain and compare wrappers. An inlaid gem carries no random rate, and 0 gives a rate value of exactly 1.

I could have kept the handler and converted CItemData into SCharEquipData for it, but that keeps two sources of truth and a conversion layer. Routing through TipManager also leaves the compare logic simple: GenerateCompareTips alone still decides whether the compare tip stays visible.

Edge cases. A non-equip item has no ItemDetail_Equip, so the star and gem builders add nothing. The boost builder in TipManager returns false for it, for a boost level of 0, and for a missing boost row. Levels 0 to 4 give no stars, level 50 gives ten base stars and no top row, and level 73 gives 10 base plus 4 top. An unknown gem id adds no row. The star builders check the detail but then read m_oItemBase directly. I should check that the base is always filled whenever the detail is.

What has to change elsewhere: TipManager needs the stars, gems and boost-tip generators for both plain and compare data; the boost pair is already drafted. The doc comments on the star methods and the compare block should describe boost level and the new lookups. Any callers of the removed handler entry points still need a look.

Tests should cover:
- star counts at boost levels 4, 49, 50 and 73, in both base and top rows;
- a non-equip item producing no stars, gems or boost lines;
- an inlaid gem producing one row whose value equals the rounded AttrValue[0], with 0.01 scaling only when NeedShowPercentValue holds;
- compare-tip visibility following only the result of GenerateCompareTips.